The purchase and item-lookup code, including the branch-specific variants, reads item fields under names the shared item-info class does not offer: main_supper, item_style, item_no_type, the class name, the discount in num1, the supplier number and name, the package ratio and the English name. It also compares sale_flag against a named "retired" value. Those callers do not build today. The class should expose these names so that each one keeps working.

The item-info class keeps the main supplier in main_supcust and the item type in combine_sta. The item-type filters in the branch-specific code compare x.item_no_type, and the purchase lookups read main_supper and item_style, none of which exist on the class. I am adding main_supper, item_style and item_no_type as pass-through properties over the existing fields instead of new stored fields. That way a value written under either name stays consistent, and the query projection that fills main_supcust and combine_sta needs no change. The retired sale_flag "2" becomes the constant SaleFlag_deleted so callers can stop writing the bare literal.

The remaining fields are plain data: item_clsname, num1, supcust_no, sup_name, package_ratio and item_englishname. The query now joins t_bd_item_cls to fill item_clsname. It fills package_ratio, and sets supcust_no to the branch price supplier, falling back to main_supcust. I don't see sup_name or item_englishname filled anywhere yet, so that probably needs a look. The sibling item class gets item_no_type and the plain-data fields, plus cost_price, cost_amt and sale_amt, but not main_supper, item_style or SaleFlag_deleted. A test should check that setting item_no_type or item_style changes combine_sta, and that supcust_no falls back when no branch price row exists.